The skill effect enum in the Unique.Skill namespace stops at PasteEffect (255). It has no members for the effect names that EffectDataUtility's Lua list uses, such as HP, DOT, BUFF and DISPEL. Code that needs to refer to those effects has no typed value to use. Add them to the enum, numbered so that they do not clash with the existing values.

The enum gives each effect kind an explicit number. PlayTouchSense is 162, and PasteEffect is 255, which is reserved for scenario-account special handling. EffectDataUtility's Lua list carries a further set of effect names, from HP, DOT and HOT through REBORN, SUICIDE, MAX and DictSkill, and none of them has an enum member. I am appending them after PasteEffect and numbering them consecutively from 256. That keeps them out of the range the existing members occupy, so no current value changes meaning. I am not slotting them into gaps below 255, because a future native effect could claim one of those numbers. I am keeping the Lua spellings as the member names so that a lookup by name lines up directly. The one summary comment is enough documentation for the whole block.

The values rise past 255. If anything stores or serializes the effect type in a byte, that needs a look, and so does any switch or table sized to the old range. MAX is just a name from the list and is not a sentinel for the enum. A test should pin each name to its number, check that the enum has no duplicate values, and check that the members round-trip with the Lua names.